Every message box shown through ShowMessage leaves its form undisposed after the user closes it. The window and its resources stay allocated, and they pile up over a long session. Each message form should be released once its dialog closes, and CloseMessage should keep working from other threads while a message is open.

Both ShowMessage overloads build a FormMessage, store it in the static Message, and call ShowDialog, which blocks until the form closes. A form shown modally is only hidden on close, not disposed, so each call leaks a form with its handle and resources. The static field keeps only the latest one, and nothing ever frees it.

I'll wrap the ShowDialog call in a using block on a local copy of Message. The form is then disposed as soon as the dialog returns. I keep assigning Message first because CloseMessage reaches the form through that field from another thread while it is shown, and the doc comment should say that. I'd rather not null Message out. CloseMessage probably needs to cope with a disposed form anyway, and I should check that it doesn't touch one after close. A test is hard here because the dialog is modal UI. At most I'd check that the form's IsDisposed is true once ShowDialog returns.